The abstract table source base class and its context-menu handling have names that mislead readers. The GetValue parameter for the row index is called fRow, as if it were a flag. The menu item's ID is held in a variable named sCategory, though it can be any item ID. The single selected object is called aSingleton, which suggests the singleton pattern. Some locals only pass a value along. This is a readability and naming-convention cleanup only, part of a wider tidy-up of this banking forms code. Behaviour must not change.

Today the class declares GetValue(ModelTableView, string, int fRow). Our convention uses an f prefix for booleans and n for integer counts and indices, and GetObject already uses nRow. I'll rename that parameter to nRow so the abstract signature matches GetObject. Renaming a parameter in an abstract declaration doesn't force overrides to change, because C# lets overrides use their own parameter names. Callers passing it by name would break, though, so I still need to search for named-argument uses of fRow. Overrides probably still say fRow too, and they deserve the same rename for consistency.

In OnContextMenu_Activated the ID is read into sCategory and then compared to "ContextMenuItemCategory". The comment right there says subclasses handle other IDs, so the variable really holds any item ID, and sItemID is the honest name. In the category selection method, aSingleton gets a value only when exactly one object is selected. Otherwise it stays null so the popover opens with nothing preselected. aSingleObject describes that better. I'm keeping the Count == 1 check and the null default exactly as they are.

The Selected delegate copies aObjects into aList just to pass it to Util.SelectCategory. Passing aObjects directly is the same reference and captures the same variable, so nothing changes. ModelContextMenu_Activated likewise unpacks e.MenuItem and e.SelectedObjects into locals before forwarding, and I'll inline those too. Similar naming cleanups are going into sibling files at the same time, but they don't affect this one.

No logic changes, so a test should confirm the existing behaviour. Activating the category item with one selected object should open the popover preselected to that object. Activating it with several should open it with nothing preselected. Picking a category should apply it to every selected object. An unrelated item ID should not open the popover here. The project should also still compile with every GetValue override.